The main form's file loading has no test coverage, so regressions can slip in unnoticed. We want tests that pin down the behaviour. Loading a model should add it to the scene as a single undoable change. Loading a saved project should restore it with no pending changes and nothing to undo. A corrupt file should show an error and leave the scene as it was. Opening a file with an unsupported extension should be refused with a message and nothing loaded.

MainForm loads files through a private BackgroundWorker field named loadWorker, which takes a MotionConfig job. The visible behaviours that matter are CameraState.Models, CameraState.Changes.ChangeCount() and CameraState.History.Undo(). I reach the worker by reflection, start it with RunWorkerAsync, and pump Application.DoEvents until IsBusy clears. That way its completion handler runs on the UI thread as it would in the app, and I don't need a public hook just for tests. ModalCloser already records the message boxes it dismisses, so I can count error dialogs through closer.Seen.

The first test loads a ply job and checks for one model and one change. It then saves with WriteProject to a file ending in Config.ProjectExtension, clears the models, and runs a BinaryStlJob on that path. This relies on the worker recognising a project file even when the job type says otherwise, which is probably how it dispatches, but I should confirm. After the reload I expect one model, zero changes and Undo returning false, with no dialog so far. Then a bad ply file should produce exactly one dialog and leave the model count at one. A second test calls ProcessFile on an .stl file that its list probably doesn't accept. I expect one dialog and an empty Models collection. The list still needs checking.